This is a readability pass over the Blasphemous techniques file. The class comments on BlTaranto and BlAubade still start with "Beat 3 —" and "Beat 4 —" labels. Nobody reading the code knows what those mean. The damage-factor variable in the blood/lance shot path is named `bd`, which reads like "blood" alone, though it holds both the blood and lance factors. Clean up the wording and naming without changing any behaviour.

The class comments open with "Beat 3 —" and "Beat 4 —". Those labels point to an ordering that nothing in the code uses, so they only confuse readers. I am dropping the prefixes and keeping the descriptions of Taranto and the Aubade exactly as written. In the shot-damage branch, `bd` is the product of two factors. One is `Mathf.Max(0f, BlConfig.MeaBloodShot.Value)` when bit 1 of `kind` is set. The other is `Mathf.Max(0f, BlConfig.DeblaDamage.Value)` when bit 2 is set, and each defaults to 1. The comment above it already talks about each kind multiplying in "its own factor", so `factor` matches the prose and stops suggesting blood-only. The rename only touches the declaration and the single use in `hit.damage *= factor / damageM`.

I considered splitting the value into two named locals, one per kind. That would add lines without making anything clearer, because the ternaries already label themselves. The arithmetic stays the same: with both kinds active, blood 2 and lance 1.5 still give 3 times the base. The division by `damageM` still cancels the marker. So nothing should behave differently. A quick check that a shot with both kinds active still deals the configured product is enough. Related files are getting similar naming cleanups, such as named kind constants in place of bare numbers, but this file needs nothing more.